The Mql4 prototype parsing still gives functions their tree icon through the old vIcons.Function_Icons values and the talvaRel.Extensions namespace. Those icons are moving to the shared treeview image index under Globals.Images. User-coded prototypes and library-declared platform functions should get icons from that index, so tree nodes stay correct after the move.

When dtoFunc.Code is non-empty, the parser sets the IconIndexMedium of the last entry in DisplayInfoes to vIcons.Function_Icons.Prototype. If the trimmed prototype ends with ";", meaning it came from the library, it switches the icon to Function_Icons.Platform and sets FunctionTypeType to "function-platform". The comment notes that this detail matters for mql code generation. Other files are already moving to Globals.Images.TreeviewImageIndex, for example Variable in the BLL. So I map Prototype to TreeviewImageIndex.Mql and Platform to TreeviewImageIndex.Function, and I drop the talvaRel.Extensions using.

First I need to check that nothing else in the file still depends on that namespace. I also need to find out whether mql generation reads IconIndexMedium by its numeric value. If it does, the new index values must be checked, or it should key on FunctionTypeType instead. A test should parse one user prototype and one prototype ending in ";", then assert the Mql and Function indices and "function-platform".